Button checks throughout the game test raw bit values such as 16u and 32u against JoyButton and JoyRebond, which is cryptic and easy to get wrong. Each check should name the button it means (A for confirm/tap, B for back), so the input code reads clearly and stays consistent everywhere.

In this direction-selection phase the entry code sets bit 16 in TheJoyScript.JoyRebond, so the press that opened the phase does not also pick a direction. The per-frame update then tests JoyButton against 16u and sets that bit again before ray-casting for a direction marker. The bit stands for the confirm/A press, but nothing in the code says so except a comment. The same literal, plus 32u for back, recurs in the tutorial, the command window, conditions display, and the move, item and attack target phases. I use named masks on TheJoyScript: JOY_A for 16u and JOY_B for 32u. The values are the same, so behaviour stays the same. I change the comment as well, so it speaks of JOY_A and not bit 16.

Every file that uses these literals has to move together. Otherwise a stray 16u survives next to the named mask and the inconsistency remains. I still need to confirm that JOY_A and JOY_B are defined with the same unsigned type as JoyButton, so the bitwise AND and OR compile without casts. A test should check that JOY_A equals 16 and JOY_B equals 32. It should also check that a single press entering this phase is consumed rather than picking a direction, and that a press which hits no marker keeps the phase open.